The text-box column in our data grid breaks on null cells and ignores the read-only flag. Any cell holding DBNull or another non-string value makes entering edit mode, painting the cell, or reacting to column changes throw an invalid cast. The column also lets people edit when the grid passes readOnly for that cell. It fails outright when the grid is bound through a DataView rather than directly to a DataTable. These cells should show and edit as empty text, editing should be refused when readOnly is set, and view-bound grids should work.

Every place this column reads a cell, except the branch that calls ToString, it casts GetColumnValueAtRow straight to string. That happens in Edit, in Paint, in the two commit paths that compare the cell against textBox.Text, and in OnCellContentsChanged. A DataTable cell with no value holds DBNull.Value, not null, so each of these casts throws. A column bound to a non-string type throws the same way. The comment above the Edit assignment even says the cast throws for other types, so this was known and simply never handled.

I mean to switch each read to an "as string" conversion and collapse anything that isn't a string to string.Empty when comparing or drawing. In Edit, assigning null to textBox.Text already gives an empty box, so I can leave out the coalesce there. The comparisons need it, though. An untouched null cell would otherwise compare null against "" and look changed. That would write an empty string back over DBNull the moment focus leaves the cell. With the coalesce, an empty box over a null cell counts as equal, and nothing is written. A side effect I accept is that a non-string cell whose box the user leaves empty won't be written. In the commit branch that uses ToString for the restore path, the value is still dereferenced directly. I leave that branch as it is, but it still needs a look for null safety.

Edit currently checks only DataGrid.ReadOnly, and a comment states the readOnly argument is deliberately ignored. That is wrong, because the grid passes readOnly per cell, for example when the table style or column is read-only. I'll require both conditions before opening the editor and update the comment to match.

The parentTable lookup casts DataGrid.DataSource to DataTable. When the grid is bound to a DataView, or to a DataSet with a DataMember, that gives null, and the ColumnChanged subscription then throws. The CurrencyManager passed into Edit already knows the real list. If source.List is a DataView, I take its Table, and otherwise I fall back to the old DataSource cast. A DataSet-bound grid usually exposes a DataView through the manager, so this probably covers that case too. Other binding shapes still fall through and could leave parentTable null. I'm not widening the fix further than that here.

Tests should cover several things. Painting and editing a row with a DBNull cell must not throw and must show empty text. Leaving such a cell without typing must leave DBNull in place, and typing must write the string. Edit called with readOnly true must not show the text box. A grid bound through a DataView must attach the text box and get ColumnChanged refreshes, without a null reference.